Success results built through DeviceCtrl.MakeDllRetCode across the admin console (camera control, recorder control, file I/O, settings) pass the bare literal 5000 for both parts. Readers cannot tell from the call site that this means "no error", and the value is repeated in many places. Success call sites should name the no-error code instead of spelling out the number.

In this file there are three places, each after the streams are closed and header01/header02 are set to null, where intRetCode is set to DeviceCtrl.MakeDllRetCode(5000, 5000). That marks a completed run. Other files do the same: WaitForReboot overrides, ExecCGIs initialisation, the slot error fields, and the progress callback. Error paths in the same code also use bare numbers such as 5007, 5008 and 5020. So a reader has to know that 5000 is the success value, and nothing ties that value to one definition. I'll give the no-error code a name on DeviceCtrl, ERR_NO, equal to 5000, so the value produced stays exactly the same.

I'm keeping this change to success sites only. I'm not renaming the error codes as well, because each of those needs checking against its meaning, and mixing that in would blur a change that should not alter behavior. I'll update every MakeDllRetCode(5000, 5000) call in the project, including the ones in files not open yet, so no stray literal remains. A test should confirm that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals the old MakeDllRetCode(5000, 5000), so callers that compare against the success value keep working.